In the host/subject form, the "change subject" button stays enabled whenever a host path is entered, even when the "allow host for all subjects" option is ticked. Picking a subject makes no sense in that mode, so the button should be disabled then. Icon objects loaded for the subject preview are also never released and should be.

Right now the update routine enables btnChangeSubject whenever tbHost.Text.Trim() is not empty. It ignores chkAllowHostForAllSubjects. When that box is checked, the rule applies to every subject, so letting the user open the subject picker is misleading. I'll make the enable condition require a non-empty host and an unchecked box. Whatever handles the checkbox change probably needs to re-run this update so the button follows the box. I should confirm that it does. The sibling forms have the same condition, so I'm applying the same rule there to keep them consistent.

While I'm here, the icon path calls result.ToBitmap() and then drops the Icon without disposing it. That leaks a GDI handle on every refresh. ToBitmap returns an independent bitmap, so I can dispose result right after assigning the image. Tests should check that the button is off with a host set and the box checked, and on with a host set and the box unchecked.